The mood-skybox component works, but parts of it are hard to read and maintain. The colour-drift routine uses meaningless names like num, num2, num3 and num4 for its per-channel offsets and ramp factor. Several methods store a value in a temporary variable only to return or insert it on the next line. Extension methods are called through their static class names, and there are redundant casts and explicit delegate wrappers. The code should be tidied so its intent is clear at a glance, with skybox colours, transitions, drift and debug logging behaving exactly as they do now.

MixColorWithNoise computes a time value from startTime and colorShiftSpeed. It samples Perlin noise three times, once for each of the noiseOffsetValues components, and recentres each sample into -0.5..0.5. It scales each by colorShiftMagnitude / 255. When shiftColorsAlways is false, it multiplies all three by a ramp, Mathf.Clamp01(startTime / timeToFullShifting). It then adds the results to the red, green and blue of the target colour and leaves alpha as it is. The logic is fine, but num, num2 and num3 hide that these are per-channel offsets, and num4 hides that it is a ramp strength. I'll rename them to redOffset, greenOffset, blueOffset and shiftStrength. The existing comments about the -0.5..0.5 range and the half-strength-at-0.5-s ramp then read against matching names.

The rest is the same kind of cleanup. I'll fold the two-step time calculation into a single multiply. MixColorWithNoise, CreateGradientSequence and the three per-image branches of CreateDefaultSequence build a value, store it, and use it once, so I'll return or insert it directly. The top, bottom and left tweens keep their arguments and their SetDelay calls. The debug log and the sequence kill will use extension-call syntax instead of StringExtensions.Yellow(...) and TweenExtensions.Kill(...). The OnComplete and OnKill hooks will take startColorShifting as a method group rather than wrapping it in new TweenCallback. I considered going further, for example pulling the repeated recentre-and-scale of the noise into a helper. I'm keeping this to naming and syntax only, so behaviour is easy to confirm unchanged.

Each rewrite has to be exactly equivalent. Folding time is the same float multiply. Dividing totalTime by mood.Count without the (float) cast still divides in float, because totalTime is a float. With an empty list the division result is the same as before, and the loop still appends nothing. An extension method call is a static call underneath, so masterSequence.Kill(false) behaves like the old form even if masterSequence is null. ("Setting mood: " + mood).Yellow() compiles only if Yellow is declared as a string extension, which I should confirm. A method-group conversion produces the same TweenCallback delegate. Kill(false) still runs before masterSequence is replaced. shiftColors = false still comes after the kill, as the comment requires, since the old sequence's OnKill calls startColorShifting.

No callers change, because every signature stays the same. The per-bar voice visualizer script needs the same treatment: a meaningless per-bar accumulator, a temp holding minBarHeight, redundant casts, and trailing yield breaks. That keeps the two effects consistent in style.

A test should pin down MixColorWithNoise for fixed inputs. Given a startTime, colorShiftSpeed, colorShiftMagnitude and noiseOffsetValues, the returned colour should match what the current code returns. Alpha should pass through untouched, and with shiftColorsAlways false the offsets should scale by the clamped ramp. With a magnitude of 0 the colour should come back unchanged.

SetMoodsOverTime needs a test too. For three moods over 6 s, the master sequence should hold three appended gradient sequences of 2 s each. Each image tween should end at transitionTime, its delay included. Killing an in-flight sequence should still restart colour shifting from the reached colours.